The animal and pet content is built as its own "Ranch" area, with a private copy of the game manager, scene and play settings, cursor and NPC manager. The animal tests load it beside the "Player" scene with a hand-made character. None of this matches how a real game starts, so the tests check a world no player ever sees. The animal corner should sit on the real farm ("2playerfarm"), west of the field, with a path on to the wheat field ("Leftoffarm"). Pets, mounts, the farm animal room and the pet panel should live with the player, so they work from every area.

Today `RanchScene.Build` builds a whole standalone world. It creates a `GameManager` with its own Grid and data layer, a `SceneSettingsManager` that registers "Ranch" at index 92 as a farm map, a `PlaySettingsManager`, a cursor, an `NPCManager`, the `FarmAnimalHandler`, the pet and mount managers and the held items. It then adds the barn, the stands and the ambient creatures, and a separate hidden `PetCanvas` for the pet panel. The ground runs from x 0 to 24. Anything that depends on the farm being the real farm, such as the scene index stored in animal data or the managers persisting across areas, is tested against a fake.

I want to split this along the line the game itself draws. The things that must survive area changes go into the "Player" scene: the farm animal room, the dog pet, the lion mount, their managers and the held items. I'll put these in their own public builder that the Player scene construction calls. The scene settings, play settings, cursor and NPC manager are no longer created here at all. The Player scene presumably supplies them already, but I need to check each one. What stays area-specific is the corner itself, built into "2playerfarm".

Moving onto the farm means sharing space with the field, so I'm shifting the corner west. The ground starts at a `Left` of -40 and is 30 wide, still 20 tall. The barn goes to -20, the stands to -38, and the bird, deer, dog and Pod are moved into the same western strip. The data layer helper must no longer assume it owns the GameManager. It takes `GameManager.Instance`, sets the blank data tile sprite, and reuses the farm's existing `dataLayer` if there is one. It only makes a Grid and layer when the area has none. The tiles tint whatever layer they land on, so reusing is fine. At the west edge I'm adding a portal through `WorldScenes.Portal` to "Leftoffarm" at `WheatFieldScene.Entry`, so the corner leads somewhere real.

The pet panel becomes a public builder that takes a parent, meant to be the inventory. The panel was hidden with `SetActive(false)` because it stood on its own canvas. Now it lives inside the inventory, which handles showing it, so that call goes. The tinting happens when the inventory opens. I still need to confirm `PetPanel` refreshes on that path rather than on its own activation.

Other places have to follow. Whatever registered "Ranch" and called `Build` for it, probably the scene registration, must drop the Ranch scene. It should call `Build` while the farm is constructed and call the managers and pet panel builders from the Player scene with the inventory as parent. The tests move to a shared world rig that starts a new character on "2playerfarm" the way Play does. They let the fade-in run, and remove the house item the farm hands new characters so the bar holds the animals.

The tests should pin down a few things. A cow placed in the corner lands at the spot's x (now -31). Its `AnimalPositionData.scene` records the farm's build index rather than a private one. The pet and mount managers exist with the Player scene alone loaded. The pet icons respond inside the inventory. The west path takes the player to the wheat field entry. I also want a check that building the corner onto a farm that already has a data layer leaves that layer in place and tinted over the new range.